GridHost does not actually host anything. Its constructor is empty, so no grid or scroll panel is set up, and callers cannot hand it a grid of their own, such as a derived grid with its own columns. The host should show a given grid in a scrollable area, with the grid's column header as the area's header. That area should fill the space inside the insets and follow the host's background colour.

Right now the parameterless GridHost constructor only calls base() and does nothing else. The scrollPanel and grid members stay unset, and nothing gets added to the host's controls. The column-change handler above it calls this.grid.Recalculate(), which assumes a grid exists. I will add a constructor that takes the GridControl, so a subclass like the exercise LineListControl can be hosted unchanged. The parameterless one will chain to it with a plain GridControl. The new constructor creates the ScrollPanel and makes it the grid's ScrollParent and the owner of its ContentPadding. It hooks ColumnResized to ColChanged, passes the padding in as the panel header through SetContent, adds the panel, and then recalculates.

Recalculate should size the panel to ContentRectangle and then defer to the base. I guard it for a null scrollPanel, because it is probably reached before the panel exists during base construction. OnBackColorChanged pushes the colour to both the panel and the grid. Tests should check that the grid passed in is the one shown, that the panel bounds match ContentRectangle after a resize, that a column resize recalculates the grid, and that a BackColor change reaches both children.